Saving and reloading the task tree do not line up. A second save keeps counting file numbers from where the first stopped, and reload gives nodes the wrong files. Each save should number live nodes from 0 in pre-order, and reload should restore every node to its last saved position.

saveTree sets mFile and calls saveNodes, but it never resets numOfTrees. A later save therefore numbers its files after the previous save's count. loadNodes also gets the numbering wrong. It reads file loadIndex for a node and only bumps loadIndex after each child returns. So the first child reads the same file as its parent, and every index after that is shifted. It also reads a file for nodes that saveNodes skips through checkTaskData, which pulls the rest out of step. I will reset numOfTrees at the start of saveTree. In loadNodes I will return early when checkTaskData fails, and advance loadIndex right after reading the node's own file. That matches the pre-order numbering of saveNodes without changing anything in how files are written.

The loadIndex > numOfTrees bound stays. I increment before the null check, so an attempted read still uses up its index. Where loadIndex is reset before a load still needs a look. Tests should build a small tree and save it. They should check that one file is written per live node, in pre-order from 0. After removing a subtree and saving again, files should again start at 0. Reload should restore each node's saved position, and a reload with no save file should leave nodes in place.